The scripted serial stream in the scale tests can only answer requests, sit idle, time out, or end after Dispose. It cannot behave like a scale whose line runs dry partway through a reply or whose port starts failing. Tests need to drive those cases, so they can check that plugins clear the reading instead of keeping a stale one. Tests of scales that fall silent must also not wait out a plugin's full read timeout.

Right now ScriptedStream.Read sets a deadline from ReadTimeout, or a very long one when it is Infinite. It returns 0 only after Dispose. Otherwise it tries Idle and then waits on the queue until the deadline and throws TimeoutException. So the only failures a test can stage are timeouts and disposal. The plugins are being changed to read full records in a loop, throw EndOfStreamException when a read returns 0, and catch any exception to null the reading. To cover those paths, a test has to make the stream end while a record is only half delivered, and make reads throw something other than a timeout, such as an IOException.

I want three public knobs. The first is AtEnd: once it is set, a read returns 0, but only after the queued bytes are drained, so a cut-short record is still read before the end. The second is ReadFailure: when set, every read throws it, and it is checked before anything else. The third is ReadTimeoutCap, which shortens the wait without touching the ReadTimeout the plugin set. I apply the cap with Math.Min only when ReadTimeout is not Infinite. AtEnd and ReadFailure are volatile. The summary comment needs updating to describe all of this. The tests to write would check that A4D clears its reading after a thrown IOException, and that AP clears its reading when a record is cut short and the stream then ends.